The "Opłata klimatyczna" (climate fee) report and the assortment sales report (DokAsortyment) are broken. Their queries on the KWMGD_pozycja position table use dp_-prefixed column names that the table does not have, so the reports do not produce the grouped quantities and values. Both reports should run against the table's real columns and show, for each item name (and unit, for the assortment report), the summed quantity and value. The existing filters must keep working: sale documents, date range, document type, name includes or excludes, and assortment group.

Both report methods build SQL over KWMGD_pozycja joined to Dokumenty. CampingKLimat sums quantity and gross value for positions whose name contains "Klimat". DokAsortyment groups by name and unit, sums quantity, net and gross, and adds optional filters for document type, name (LIKE or NOT LIKE) and assortment group through a LEFT JOIN to Asortyment. Every reference to the position table uses dp_ names: dp_nazwa, dp_jm, dp_ilosc, dp_wnetto, dp_wbrutto, dp_dok_id and dp_asort_id. The position table's columns are actually named nazwa, jm, ilosc, netto, razem_brutto and dok_id. So the statements fail as soon as they reach the database, and the report never fills.

The fix is to rewrite the column references in place and keep the shape of each query: the same aliases (nazwa, jm, ilosc, netto, brutto), the same Sprzedaz condition, the same parameters @typ, @nazwa and @grupa, and the same GROUP BY and ORDER BY. The .rdlc datasets bind to those aliases, so the report definitions should need no change. I prefer this over adding a view that maps the old names. A view would keep two names for the same columns, and these two reports are the only consumers I am touching here. The gross value comes from razem_brutto, which I read as the line total rather than a unit price. That reading needs checking against how the sales code fills the table. The Asortyment join is less clear. The column that looks like it should link a position to its item is dok_poz_nr, but the name suggests a line number within the document. I need to confirm what it holds before relying on it. If it is a line number, the grupaA filter will match the wrong rows and the join needs a different column.

Other code that reads KWMGD_pozycja with dp_ names probably has the same fault. It is worth a search across the statistics module, though I am only fixing these two reports now.

A test should create sale documents in the temporary database with positions whose names include and exclude "Klimat". It should run each report, capture the LocalReport from the report window, and check that the grouped quantity and gross (and net, for the assortment report) equal the inserted values. The cases to pin down are the name filter in both LIKE and NOT LIKE modes, and the group filter with grupaA non-zero, because that last one is what exercises the Asortyment join.